The gateway talks to several sensors over TCP: the DX, DY and DZ lasers (DY and DZ on both trolleys) and the collision-detection PLC. Only the DZ laser has a working link, so the other readings, their connection flags and their screen logs never update. Each link should connect, reconnect and parse frames like DZ does, while keeping its own reading, status flag, log name and screen channels. Separately, when timer1 restarts a silent link with Stop then Start, the link never reconnects. It must reconnect, or one dropped sensor stays dead until the program restarts.

Today DzPort is written for one sensor only. The log name is a const TASK of "Dz". The connect and close paths write Common.bDzStat directly. The receive loop turns the 8 hex digits at offset 14 into Common.intDZ, scales by dblDZcal, adds intLaserZRevision1 and resets intDzRcvCnt. The constructor subscribes HmiRecv to transHmiDz, and HmiSend and LogSend raise the DZ screen events. The socket handling, connect retry loop, STX/ETX framing and receive thread are what every other gateway link needs, but none of it can be reused while those sensor-specific pieces are fixed in place.

The code invites a copy of DzPort for each of DX, DY, DY2, DZ2 and the CD PLC. That would give five copies of the connect and framing logic to drift apart. I would rather make DzPort the base and open up only the parts that actually differ. Those are the frame handling, the status flag, and where HmiSend and LogSend post. TASK becomes a protected readonly field so each subclass can set its own name and use it in its own logging. A const cannot differ per instance.

The handling of a good frame moves into a protected virtual Frame. The base version keeps exactly the current DZ behaviour, including the lock and the reset of intDzRcvCnt, so DZ does not change. A protected virtual Stat setter replaces the three direct writes to bDzStat: on socket close, on a successful connect and on a failed connect. HmiSend and LogSend become virtual.

The constructor needs care. The public constructor subscribes to transHmiDz, and a subclass going through it would send every DZ screen message to its own sensor. So I add a protected constructor that takes the task name and subscribes to nothing. Subclasses that need a screen channel, such as DZ2 with transHmiDz2 or the CD PLC with its own send handler, subscribe themselves.

The Stop bug is real today. Stop aborts the connection thread but never clears m_Connecting or m_isRunning. Start then probably sees a link that is still "running" and starts no new connection thread. This bites hardest when Stop lands while the connect loop is retrying against a refused port. Stop should clear m_Connecting and, if the link was running, clear m_isRunning. It keeps returning false when the link was not running. The close path already clears both flags after a drop, so this brings the two exits into line.

Tests should run against a loopback listener. One sends a frame to a DX link with direction "-" and checks that intRecvDX holds the raw value and intDX counts back from intMaxDX plus the revision. It should also check that intDxRcvCnt resets and that the connect-attempt message reaches the DX screen event. Another starts a DY link against a closed port, stops it mid-retry, then reopens the port, starts again, and confirms that it accepts and parses a frame. A DZ frame should still give the same scaled intDZ as before.